The form should open under Mono without failing when an image list's stored stream yields fewer images than the designer code names. Today imageList2 can still fail, and imageList1 is padded to more entries than it uses. Each list should hold exactly the images the form references.

When the form sets up imageList1, it loads the ImageStream from resources and then tops the list up with blank 16x16 bitmaps until it reaches 19 entries. After that it calls SetKeyName for each index. imageList2 loads its stream and sets TransparentColor, then calls SetKeyName with no top-up. If the runtime, probably Mono, decodes the stream into fewer images than expected, SetKeyName on a missing index throws and the form never builds. The 19 for imageList1 also looks wrong. It is probably more than the key names set, so the list ends up with surplus blank images. I plan to lower it to 14, which should match the indices named, but I will count the SetKeyName calls to confirm that 0 through 13 is the range.

I will give imageList2 the same top-up, to 5 entries. I still need to check its key names to confirm the highest index is 4. Because the loop starts from the current Count, it adds nothing when the stream decodes fully, so behaviour on .NET stays the same. The other alternative is to catch the exception around SetKeyName, but that would hide real resource problems.

Related fixes are going in elsewhere: another form now assigns the imageList1 stream to imageList1 instead of to ac, and a column style ignores a null grid. A test should load the form with a short or empty stream, check that each list's Count equals its named index range, and check that no exception is thrown.